The Excel question checkers still depend on the client library's Common namespace, both through its static import and through its document-opening helper. The checking code should rely only on the shared helper used by the question project, so these checkers build and run without that client assembly. Grading must stay the same: open errors are still reported, and filter-result collection still honours the used range.

Right now this checker imports com.wps.offexam.Client.Common and statically imports its Common class. It opens both workbooks through Common.OpenDoc with out parameters and calls isInRange unqualified via that static import. The shared Common helper the checkers should use probably takes the document by ref rather than out. So every call site has to pass user_doc and answer_doc with ref, and the same edit is needed across the other checkers. Once the client usings are gone, the unqualified isInRange no longer resolves, so I qualify it as Common.isInRange rather than add a new static import. That keeps the dependency visible at the call site.

Switching to ref requires the arguments to be definitely assigned. user_doc and answer_doc are probably fields, so they start as null, and the existing null checks still decide whether the answer file is opened. I still need to confirm that the helper leaves the document null when an open fails. A test should cover an unopenable user file: it should yield only open errors and skip the answer file. It should also check that isInRange still excludes cells inside the reference range when collecting copied filter results.